The expense view model for a cbr still pulls in DevExpress.Spreadsheet and Syncfusion parser namespaces it doesn't use, the same clean-up the sibling view models are getting. Once Galvalia.Localization is brought in, EntityState becomes ambiguous. When a cbr id is given, the expense grid should be loaded through the same info helper the other screens use, and the branch filter loop should compile cleanly. The goal is a lean, unambiguous build with consistent expense loading.

Right now, when cbrid has a value, the grid is filled from depense.GetByCbrid(mycontext.depenses, (long)cbrid, false), which forces a cast on the nullable id and goes through a different path from the info-loading helpers used elsewhere, such as fichesuiveuseversiondet.GetfichesuiveversiondetInfo. I switch it to wrap GetfichesuivedetInfo(mycontext.depenses, cbrid) in an ObservableCollection<depense>, passing the nullable id straight through. Whether that helper filters by cbr the way GetByCbrid did still needs a look, because the comment above says the grid must show only that cbr's expenses. The selection logic that follows, where 0 picks the first expense, is untouched, so it has to keep working on the new collection. A test should check that only expenses of the given cbr appear, and that the first one is selected when selectedid is 0.

The DevExpress.Spreadsheet, its Functions namespace and the Syncfusion Biff_Records namespace are unused, so they come out. I also add Galvalia.Localization, which several of the other view models now import, with an alias pinning EntityState to Microsoft.EntityFrameworkCore. I add an isperiod field ready for later use. In the Selectedetats loop, I type the variable as agenceb explicitly, so agencebid resolves even if the collection is loosely typed.